Destroying a capture point's turret does not make the point change sides. The turret's death handler needs to know which spawner it came from and which enemy point manager to update. Without that, points can never be taken. Capturing should flip the point's team when its turret falls.

Today, pointSpawn builds the turret object and sets its team and material. It gives the pointChara the enemyPointManager from the parent, sets muteki and parents the object under itself. The turret's death handler gets no references, so when actionDamage calls deathExe with the bullet's owner, the handler has no point to re-team and no manager to tell. The fix that fits is to wire the handler up here, in the same way as pointChara. After the spawn, I look up deathexePointChara in the children. If it exists, I set its spawnBase to this spawner and its enemyPointManager to the parent's component.

The null check is needed because not every point prefab probably carries the handler. The handler's fields are probably public, and that still needs a look. pointChara is also changing to pass itself as the hit owner. A test should kill a point turret with a bullet from the other team and check that the point's team changes.